When reversing the write-off of requisition items, the list of items sent for reversal sometimes comes out wrong. Items the user marked as reversed can be left out when the items grid is filtered or sorted. Also, if the list is rebuilt more than once in the same session, entries from an earlier pass can pile up and be reversed twice. Every marked item should be included exactly once, whatever the grid's current view, so that stock quantities come out right.

Right now AdicionarItensList walks DtItens.DefaultView. For each row with fl_estornado equal to "True" it builds an EstornoBaixaItemRequisicao from sq_almoxarifado, sq_produto, qt_estorno and nu_lote, plus the form's CNPJ, requisition, date and reason, and appends it to ListEstornoItemRequisicao. The DefaultView reflects whatever RowFilter or sort is active. If a filter hides rows the user already checked, those rows never reach the list. The list is also never cleared before the loop, so a second call appends duplicates of items already added.

The fix is to iterate DtItens.Rows, which holds every row no matter what the view shows, and to clear ListEstornoItemRequisicao at the start of the method. Another option is to clear the view's filter before looping, but that changes what the user sees in the grid just to work around a data-gathering step. Reading Rows directly has no such side effect. One thing to check: Rows also contains rows in the Deleted state, and reading fields from those throws. I need to look at whether anything deletes rows from DtItens. If it does, the loop should skip them. Parsing stays as it is, including the "0" fallback when nu_lote is empty.

A test should mark several items, apply a filter that hides some of them, and call the method twice. The list should then contain each marked item exactly once, and unmarked items should still be excluded.